In the Statue of Liberty mini game, Richie is judged to have fallen when he walks off a platform's left end even though half of him is still on it. The right end already waits until he is fully past. Also, game over can throw when no object named "Orb" exists. Both sides should behave alike, and game over should always finish.

When Richie is not grounded, the controller compares the ground's left and right ends (num2, num3) with two edges of Richie (num4, num5). num5 is his left edge, checked against the right end while m_NextDirIsRight. num4 is meant for the left end, but it is x minus half of m_CharWidth times a sign that depends on invertX. Without invertX, as in the Statue of Liberty, that is his left edge again, so he counts as off the left end while half his body is still on it. With invertX, as on the Eiffel Tower, it is already his right edge. I'll make num4 always his right edge so each end waits until he is fully past. This matches what invertX already gets, so the Eiffel Tower should behave as before. A test should walk Richie partly past each end and check that game over is not shown, then fully past and check that it is.

In the game-over branch, GameObject.Find("Orb") can return null when no orb by that name is in play, so GetComponent throws before base.enabled is cleared. I'll guard it and call Pause only when an orb is found. A test should check that the game-over menu appears and no exception is logged.